Warehouse name checks in the backend client service ignore the tenant. When one tenant creates or renames a warehouse, the save is rejected with "仓库名称已存在" if any other tenant already uses that name, so tenants end up blocking each other. Warehouse names should only need to be unique within the tenant that owns them. Separately, when querying a page of warehouses fails, callers get back an empty page response with no error information. They should get a proper error result that carries the failure message.

The add path checks the warehouse number first. It then runs "select count(1) from esc_warehouse where WarehouseName = @WarehouseName", which counts matching names across every tenant. The modify path does the same with an extra "WarehouseNo != @WarehouseNo" clause to exclude the row being edited. The table holds rows for many tenants, so a name in use anywhere makes another tenant's insert or update fail. The fix is to add "TenantId = @TenantId" to both queries and pass shop.TenantId and warehouse.TenantId as parameters. I leave the warehouse-number check alone. Whether numbers are unique globally or per tenant is a separate question and probably tied to how rows are keyed, so I won't widen this change.

One edge case is a null or missing TenantId on the incoming object. With a null parameter, "TenantId = @TenantId" matches nothing in SQL, so the duplicate check would silently pass. I should confirm that callers always populate TenantId before these methods run. Also, the modify check excludes rows by WarehouseNo alone. That is fine if numbers are unique, but worth a look if they turn out to repeat across tenants.

In QueryWarehousePage, the catch block builds a ShopCorePageResponse with a null list and 1, which looks like a success with nothing in it. The other methods already return ShopCoreResponseFactory errors. I'll use ShopCoreResponseFactory.PageError with ex.Message so the failure reaches the caller, assuming that helper exists with that shape.

Tests should cover three cases. Two tenants can each create a warehouse with the same name. The same tenant still gets the duplicate-name error on add and on rename. Renaming a warehouse to its own current name still succeeds.